Company users can currently delete a certificate issue, or mark one as delivered with a date, number and description, just by passing its ID, even when that record belongs to another company. Each company should only be able to delete or deliver its own certificate issues. Requests that target another company's record should change nothing, and the user should still be sent back to the usual return page.

Right now the delete action calls Edu_CertificateIssue.DeleteEdu_CertificateIssue(ID) directly. Deliver fills in CertificateIssue_DeliveryDate, CertificateIssue_Description and CertificateIssue_Number on `cs` and calls UpdateEdu_CertificateIssue with no check of which company owns the record. The [Authorize(Roles = "Company")] attribute on Deliver only checks the role, not ownership. The current company's ID lives in the encrypted "Solmedex" cookie under "CompanyID", read through CookieSecurityProvider.Decrypt. I'll put that lookup in one small private helper that returns 0 when the cookie or value is missing. Then I compare it to CertificateIssue_Company_Ref before deleting or updating. For delete, I load the record with SelectEdu_CertificateIssue first. For Deliver, `cs` is already loaded before the edits, so I compare its company ref right before the update.

If there's no cookie, the helper returns 0, so nothing matches and nothing is written, unless a record somehow has company ref 0, which I should check. If the selected record is null, or the cookie value isn't numeric, an exception is thrown. Both actions' existing try/catch handles it, and the redirect to the return URL is unchanged. Tests should confirm that a user can delete and deliver their own record, and that another company's record and a missing cookie both leave the data as it was while still redirecting.